In-game tests teleport the local pawn by setting its transform position directly. The pawn then drops under gravity with no floor beneath it, so its position next to clerks, screens and stations drifts. Tests that rely on being in reach become unreliable. Moved pawns should stay where they are put, as they do after a real teleport.

In this file, two places move the pawn by assigning `transform.position`. One puts it three steps from the clerk to check that the dialogue menu closes. The other is a loop that puts it just left of the clerk every frame. An assignment like that skips what a real teleport does. Because there is no floor under it, gravity starts pulling the pawn down straight away, and reach checks on the next frame can fail or pass for the wrong reason. The loop hides the problem by setting the position again each frame, but the single move does not.

I am routing both through a shared `InGame.MovePawn` helper. It sets the position and then calls `pawn.OnTeleport()`, so the pawn keeps its height for half a second before gravity ramps back in. Other test classes that move the pawn the same way get the same treatment. The existing assertions, that the menu closes when the pawn is out of reach and that no errors occur, stay as they are and are what pins the behaviour down.